Camera shake makes the camera drift. Each shaking frame nudges the stored camera position by a random amount, and nothing takes that nudge back. Once the shake ends, the camera stays wherever the jitter left it instead of returning to where it was aimed. Shake should only disturb the view while it lasts. The camera's Position should never change, and the view should be exactly as before once shaking stops or when shake is turned off in settings.

Right now Update adds Randomize.Vector2(-fShakeStrength, fShakeStrength) straight into v2Position whenever ShakeTimeLeft is positive and Settings.Opt_Camera_Shake is on. The random offsets pile up, and even their sum is not zero in general, so the camera random-walks away from its intended spot. Undoing last frame's offset at the start of the next frame would work, but it is fragile if anything else writes Position in between. A simpler approach is to compute the shake as a local value, zero by default, and fold it into v2Offset. That offset already feeds the view, and it is the orbit term built from fRotation and fRadius. The stored position is then never touched, and when the timer runs out the shake is simply zero. The 17 ms countdown and the 2 percent easing of fShakeStrength stay as they are.

One detail matters. v2Offset is recomputed every Update from rotation and radius, so adding the shake there keeps it to a single frame. The test has to change from asserting on Position to asserting on View. It should capture View before the shake, check it differs during the shake, run enough updates for a 100 ms shake at 17 ms per update to expire, then require View to be exactly equal again and Position to still be (50, 50). With the setting off, View should match the unshaken one.